Across the codebase, components access their own GameObject and Transform through a redundant `base.` qualifier, e.g. `base.gameObject` and `base.transform`. It adds noise and is inconsistent with normal Unity style. Drop the qualifier everywhere so the code reads cleanly, with no change in behaviour.

In PetBedActionInteract, `gameObject` is reached through `base.` in two places. One is the liveness check inside the delegate passed to `WaitUntillNetworkObjectAvaliable<Pet>`, which guards `AssignPet`. The other is `GetGameObject`. The class probably declares no member of its own named `gameObject`, so the qualifier resolves to the same inherited property either way and only adds noise. The same pattern runs through many other classes, including BananaToPeel, Pet, PetBed, PlayerSeat and the construction missions. So this is a project-wide sweep, not a one-off, and the remaining files need the same treatment.

I'll drop `base.` only where it sits on `gameObject` or `transform`. The `base.` in calls like `base.NetworkStart(...)` and `base.Awake()` is a real call to the parent's method and must stay. Inside a lambda, plain `gameObject` still binds to the enclosing instance, so the `this && gameObject` checks keep their meaning. The one thing to confirm is that no class in the hierarchy hides `gameObject` or `transform` with its own member. If one did, the unqualified name would bind to that member instead. There is no new behaviour to test. A clean compile plus the existing pet-assignment and spawn paths behaving as before is enough.